The cost-centre picker control lives in the FiBuModul root namespace, yet it belongs with the other cost-centre code that sits under FiBuModul.Kostenstelle, such as the KstKtrTyp enum. It should be filed there, and every form and factory that creates or declares it must keep compiling and keep working as before.

This StücklistenModul form declares two protected fields, kostenträgerPicker and kostenstellePicker, with the type FiBuModul.KostenstellePicker. Its InitializeComponent creates both with the same full name. The control's type is being moved into the FiBuModul.Kostenstelle namespace. KstKtrTyp is already reached as FiBuModul.Kostenstelle.KstKtrTyp, and SachKontoPicker already sits in FiBuModul.Sachkonto, so the move follows a pattern the project already uses. After the move, the old full name no longer resolves and this designer code stops compiling. The fix is to change both the field declarations and the constructions to FiBuModul.Kostenstelle.KostenstellePicker.

I keep the names fully qualified and add no using directive. Designer-generated code writes full type names for the FiBuModul controls here, and the designer would rewrite the file anyway, so a using would not last. No behaviour changes here, only the type reference. The same edit has to reach every other form and factory that names the control, including FeldTypConverter and the BuchungModul, BelegeModul, PPS and AuswertungModul forms. Some further files probably need it as well, so a project-wide search is worth doing. There is nothing new to test. A clean build of the solution, plus opening the affected forms in the designer, should confirm that nothing still points at the old name.